The plug-in's scripting side accepts any integer as an object handle. If a page passes a handle that is stale, was never issued, or belongs to the wrong kind of object, the result is a null-reference error or worse instead of a clear error. The plug-in objects also report every safety option as enabled, whatever the host has asked for, and they accept any option change. Separately, a connection whose checks all go unanswered should fail promptly with a clear message rather than waiting out its timeout. Tests should cover all of this.

Today every plug-in entry point that takes a handle resolves it the same way. It calls GCHandle.FromIntPtr on the raw int and then does "as SomeType" on the Target. The audio, video and data streams do this, and so do the AttachView methods on local and remote media. A handle of the wrong type becomes null, and the next member access throws a NullReferenceException. A handle that was freed, or that the plug-in never issued, goes straight into FromIntPtr, and nothing checks it first. The page ends up with an unhelpful failure or one that is hard to predict.

I want one place that knows which handles are live. The Helpers class can keep a set of the ints it has issued. AllocHandle adds to the set and FreeHandle removes from it, and CastHandle only resolves a handle that is in the set and of the right type. Everything else gets an ArgumentException that names the handle and the expected type. I keep the set under a lock because hosts can call in from more than one thread. FreeHandle checks both IsAllocated and set membership, so freeing twice does nothing. This means every GCHandle.Alloc and Free in the plug-in classes has to go through Helpers. PluginVideoView needs a Dispose override that frees its handle, and the media classes' Destroy probably needs the same treatment. I still need to check each class for this.

IObjectSafety is currently wrong in PluginVideoView and probably in the other plug-in classes too. GetInterfaceSafetyOptions returns the supported mask as the enabled mask, and SetInterfaceSafetyOptions ignores its arguments. The fix is to track an enabled mask that starts at 0. A set request that touches a bit outside the supported options returns E_FAIL. Otherwise the bits under the mask are updated from dwEnabledOptions.

For unanswered checks, the existing timeout test covers an offer that gets no answer at all. I am adding a second scenario. Two peers exchange offer and answer, the answerer closes before checks begin, and then its candidate is given to the offerer. The offerer should reach Failed with "No candidate pair answered its checks." and it should get there before its timeout. The connection logic that produces this lives elsewhere and still needs a look. I am renaming the test to match.

The new handle test should pin down three failure cases, each raising ArgumentException. A data-channel handle is passed where a stream handle is expected. A local-media handle is used after Destroy. A view handle is passed to AttachView after the view is disposed. For safety options, the test uses both a data channel and a view. Initially, supported should equal DefaultSafetyFlags and enabled should be 0. Setting mask 3 to 1 should succeed, and setting mask 8 should fail. Afterwards, enabled should equal InterfaceSafeForUntrustedCaller.